The high-score screen keeps the text typed into its rename dialog in a private field called `name`. Because this is a Unity MonoBehaviour, that field hides the `name` every Unity object already has, so the compiler likely warns about it. It also leaves readers unsure whether a given `name` means the player's draft name or the object's name. Please give the draft name its own clear identity. Opening the dialog, capping the length, saving, and updating the shown name after the server replies should all behave exactly as they do now.

The class declares `private string name`. It serves as the editable buffer for the rename dialog. The field is seeded from the server's `userName` when user info arrives. Before it goes into `GUI.TextField`, it is cut to 6 characters if it matches the `[一-龥]+` range, and otherwise to 12. It is passed to `UpdateUser` when Save is clicked. `updateUserResult` copies it into `userInfoModel.userName` on "success". MonoBehaviour inherits a `name` property from UnityEngine.Object, so this field shadows it. That probably draws a hiding warning, and it makes every bare `name` in the class ambiguous to a reader.

One fix the code suggests is adding the `new` modifier to silence the warning. That keeps the ambiguity, and any later code meaning the GameObject's name would quietly get the draft text instead. So I rename the field to `editName`, which says what it is: the text being edited in the dialog. I have to update every use: the declaration, both truncation branches, the TextField assignment, the Save call to `UpdateUser`, the seeding from the JSON handler, and the success handler along with its comment. Before I finish, I should search the rest of the class for any other bare `name`. Each one needs a look to decide whether it meant the draft buffer or the object name, because after the rename a leftover reference will silently bind to the inherited property.

Behaviour should not change. A test should open the dialog after user info loads and check that the field shows the server name. It should type more than 12 Latin characters, and separately a string with a CJK character longer than 6, and check that each is cut on the next frame. It should then save and, on a "success" reply, check that the displayed user name becomes the typed text.